The visualiza smoke test only checks that the "Visualizador de NF-e" window appears. It never checks that the viewer opens a note and shows what is in it. It should load a processed note from the folder the viewer opens and confirm that the note's key and the emitter's CNPJ and name are displayed. Without that, a viewer that opens but shows nothing still passes.

Right now VisualizaShowsTheViewerUntilClosed runs /visualiza, waits up to 60 seconds for the viewer window, and then exits through Sair. It asserts only that the window appeared and that the run did not time out. To check real content, the viewer needs a file to open. I'll copy the processed XML for Key, using Processada(Key, true), into XML/Remessa, since that is the PastaXMLRemessa folder the viewer lists. I'll name it after Key.Substring(30) with the _v4.00-procNfe.xml suffix and overwrite any existing file.

Once the window is up, I click the first entry in the "Arquivos de NF-e" list at 47, 270. Then I wait up to 10 seconds each for a window whose text is exactly Key, and for one reading "12.345.678/0001-95 - EMPRESA TESTE LTDA". The dots are escaped in the regex. The assertion requires both, so a viewer that opens but renders nothing fails. The click position is fragile and depends on layout. The test stays skipped for the same reason it already is, because the window ordering in a full run still needs a look.